Four methods in the fixed-asset data class open a database connection and never release it: FixedAssetmasterProces, FAJVprocess, FAWriteOffProcess and FASaleProcess. Each gets its connection from objComCls.NewConnection(), attaches it to a command and runs it itself. When the call succeeds, fails, or throws and gets turned into -1, the connection stays held until garbage collection gets to it. Under steady use, and above all when errors repeat, this can drain the connection pool. Every connection these methods open should be released on every exit path. Their return values and error behaviour should stay as they are.

Right now each of the four methods declares `SqlConnection conn` inside the try block, assigns it from objComCls.NewConnection(), fills in the SqlCommand parameters and runs the command. The catch block swallows any Exception and returns -1. Nothing ever disposes the connection. The comment in FixedAssetmasterProces says the difference out loud: unlike the SpDtTbl path, this method runs the command itself. So whatever cleanup the helper does on other paths probably does not cover these. The connection leaks on both the success path and the failure path.

The fix is to make sure Dispose runs no matter how the method exits. That means a normal return, the -1 return out of catch, or an exception thrown before the command ever runs. Because conn is declared inside try, a finally block cannot see it. I need to move the declaration above try, start it as null, and only assign it inside the try. Then the finally can check for null and dispose it. The null check matters because NewConnection() itself might throw, and then conn would still be null.

A using block around the connection would also work, and it is the more idiomatic choice. But the existing structure already has an outer try/catch that maps failures to -1, and I don't want to reshape the control flow or the returns in four places. Hoisting the declaration plus adding a finally is the smallest change that keeps every return statement where it is. Dispose on SqlConnection closes it if it is open and is harmless if it was never opened. That covers the case where the body opens the connection and the case where it doesn't. SqlCommand also implements IDisposable, but the command doesn't own the connection and holds nothing costly, so I'm leaving it alone. The pool pressure comes from the connection.

One edge case to keep in mind is a finally that runs after a return inside try or catch. C# still returns the value computed beforehand, so callers see the same results. In FAJVprocess the line items are serialized to XML before the command runs. Disposing at the end doesn't touch DtItems or anything the caller owns. I should also check that none of these methods hands conn to something that outlives the call, such as a reader or adapter returned to the caller. If one did, disposing in finally would break it. They return a long, so that is probably not the case. Still, I should confirm nothing stashes the connection in a field.

No other files need to change, since the signatures stay the same. Other methods in the file that call NewConnection() and run commands directly probably have the same leak and deserve a look. The ones that go through the SpDtTbl helper may already be handled there.

A test should show two things. First, after each of the four methods returns, on success and on a forced failure that yields -1, the connection is closed and returned to the pool. For example, call each method in a loop more times than the pool's max size and check that no pool-timeout exception appears. Second, the return values are unchanged from before.